The pop-up bonus number script and similar scripts are full of casts that do nothing: float literals wrapped in (float), integer zeros cast to float for a Vector3, a float subtraction cast back to float, and Unity objects cast to UnityEngine.Object just to compare or destroy them. The noise makes simple arithmetic and UV setup hard to read and review. The code should read as ordinary idiomatic C#, with the redundant casts gone and behaviour exactly the same: the same UV values, positions, easing and hit tests.

Right now BonusNumber's constructor assigns every UV field as something like (float)0.8125f, where the literal is already a float. Awake builds its starting position from three integer zeros each cast to float, and the easing step in Update tests (float)(base_y - next_y) > 0.1f even though both operands are already float arithmetic. None of these casts changes a value or an overload choice. They only make the code harder to read, so I am removing them and leaving the literals and expressions unchanged.

I need to check that each removal keeps the same meaning. Vector3(0, 0, 0) still binds to the float constructor through implicit int-to-float conversion and gives the same origin. The comparison in case 0 keeps its exact shape: state advances when the remaining gap is no longer greater than 0.1. In HelpBtn, Rect(640, 384, 64, 64) converts the same way. Some casts have to stay. In help != null, help must keep its declared Unity type so Unity's overloaded equality still treats a destroyed overlay as null, so I keep the comparison typed that way and only drop the cast to UnityEngine.Object. The (float)Screen.width cast stays as well, so the screen math is clearly done in float. The Instantiate argument keeps its cast to UnityEngine.Object, and only the double cast through object on the result goes. I also keep the NumberTex cast on Instantiate's result in Awake.

The same cleanup runs through other scripts, so I apply it project-wide in the same careful way. Nothing is really unit-testable here. A check should confirm the pop-up still rises, eases, and destroys itself together with its NumberTex, and that the help icon still opens and closes on tap.